The online export of the trade filter has no test coverage. We need a test proving that choosing the "ONLINE" mode and exporting writes only the suppliers the filter includes, one per line, each with its category letter, and leaves out excluded suppliers. Without such a test, a regression in the file the online side reads would go unnoticed.

The test class for the trade filter menu already drives other dialogs through TradeFilterMenu.Run together with the Modal helpers, and it sits in the "DataModule settings file" collection because it shares settings state. I am adding a class that follows the same pattern for DlgHandFltExp, opened from "But_Exp_Flt". To set up the data I call Services.HandFlt.Set_Mode_Einsp. Supplier 101 goes to mode 0, which the test comment reads as category A at priority 1. Supplier 102 goes to mode 3, read as excluded (Z). Both calls use the same leading arguments, 2 and 1, and I still need to confirm what those arguments mean.

Inside the dialog I set OS_Mode to "ONLINE" and point Txt_File at a unique temp path. I answer the message box that probably confirms success with OK, then click But_Export. The test pins the whole file content as exactly one line, "101;A". That checks the separator and the letter, and it checks that the excluded supplier is missing. The file is deleted in a finally block so runs stay independent. No production code changes.